Two problems turn up around active animations. A referent-removal event throws when no animation set is active. Animations with no cached poser, such as groups or baked clips with a missing asset, keep auto-keyframing switched off after posing. Removal should be ignored when nothing is active, and auto-keyframing should be restored for every animation.

The referent-removal handler checks that the referrer is an IAnimatableDataModel and the referent an IAnimationDataModel. It then calls ActiveAnimationSet.CanReach without checking that ActiveAnimationSet exists. With no active set this dereferences null. The right behaviour is to treat the removal as irrelevant, so I add a null check to the condition ahead of CanReach, and the short-circuit keeps CanReach from running.

In the posing loop, an animation whose poser is null hits a bare continue. Elsewhere the loop probably switches EnableAutoKeyframing back on when resetAutoKeyframing is set. The early skip bypasses that, so those animations stay with auto-keyframing off. I could restructure the loop so the reset always runs, but the smallest fix is to do the ChangeProperty call through animationChanger inside the null-poser branch before continuing. I should still check that the normal path resets it the same way. Tests should cover a removal event with no active set, and a group or missing-asset clip that ends with auto-keyframing re-enabled.